In chapter 4, repaying the story loan from the pedestrian street's story button moves the story forward, but the reward clerk for that chapter, 阿福, is missing from the flow. The loan page should have a second tab that shows the reward clerk, and once the loan is repaid and the chapter's talks finish, 阿福 should join the player's clerks. This matters so the player can see the reward up front and actually receive it.

The existing story-loan test gives the loan (5000, with a 30 time limit) in the chapter 4 talk. It opens StoryLoanUI from the street's btn_story, backs out to check the loan stays unpaid, then repays, checks that money drops by 5000, plays the talks, and confirms that GameHost.Game.GameStory.id reaches 5 and the street's story button is hidden. Nothing in this test checks the chapter's reward clerk. So a loan page with no clerk tab, or a repayment that grants no clerk, would still pass. Because only this test file changes, I expect the second tab and the clerk grant already exist in the game code and just need the test to pin them down. If they don't, that code still needs a look.

In the test I extend the same flow rather than adding a new test, because the clerk belongs to this exact path. While the loan page is open, before backing out, I click panel/btnCon/btn_type2 and assert that panel/clerkCon/txt_name contains 阿福. That catches the case where the tab shows nothing or the wrong clerk. After the story reaches id 5, I assert that GetClerkDic().Values holds a clerk named 阿福, so the grant actually happens on repayment. I use Contains instead of exact equality so the name text can carry extra formatting.